The InstanceRef constructor still uses parameter names taken from the old column prefixes: cdName, cdValueType, txValue, flValue, dtValue, nrValue, uiValue, imValue and bitValue. The sibling InstanceVariable record and the code around it are moving to readable names. InstanceRef's constructor should match that convention so callers, and anyone using named arguments, see the same names across these records. Behaviour must not change.

Today InstanceRef's constructor copies each argument straight into its property with no validation. The only problem is the parameter names. They carry the cd/tx/fl/dt/nr/ui/im/bit prefixes, while InstanceVariable is getting name, key, idValueType, value, valueNumeric, valueDate, valueInteger, valueGuid, valueImage and valueBit. I'll use those same names for the shared slots so both records read alike. Where InstanceVariable uses name, InstanceRef gets code, because the field is a code rather than a display name. The properties themselves keep their names (CdName, CdValueType, TxValue and the rest), and only the arguments bound to them change. Renaming the properties would ripple through every reader, and that is a separate job.

The existing comments still apply and stay. Unused typed slots keep their defaults, so readers must check CdValueType to know which slot holds the value. The byte array is kept by reference, not copied. Positional callers are unaffected, but any call that uses named arguments such as cdName: will break, so I still need to search for those. A small test should build an InstanceRef positionally and assert that each argument lands in the matching property, which catches any slot swapped during the rename.